In the quest list row, the title text is measured with the control's own font but drawn with the shared default drawing font. When the two fonts differ, the truncated quest name and the space kept for the right-hand info can come out the wrong width, so names may be cut too early or run into the pin icon. Measurements should match the font actually used for drawing.

The paint code measures the padded mapInfo string with this.Font, then draws it with GlobalDrawingObjects.defaultFont, placing it at this.Width - mapInfoWidth. The truncation helper does the same thing. It adds up graphics.MeasureString for each character using this.Font and compares the running total against width. Elsewhere the title text is probably drawn with defaultFont as well. If the control's Font is a different size from defaultFont, the computed widths are simply wrong. I could change the drawing to use this.Font, but the rest of the row is drawn with GlobalDrawingObjects, so I'll switch both measurements to defaultFont and leave the drawing alone.

Edge cases: mapInfo is currently empty, so only the padding spaces get measured, but the reserved width should still scale with the drawing font. Summing per-character widths stays an approximation, because kerning is ignored, though that's outside this fix. A test should set the control's Font to a size different from defaultFont and check that the truncated name plus the reserved width fits inside the row without overlapping the pin icon.